The wizard's connection layer cannot return the list of monitor item names held in the archive database, even though a later step needs them. Add a way to fetch that list. When the fetch fails, the archive's error message must reach the caller as an exception and also be logged.

This connection class already wraps `archiveDB` operations. It logs failures through `Logger.Instance.Exception`. The archive accessor has a `GetMonitorItemList(ref List<string>)` that returns a bool and leaves the reason in `LastErrorMsg`. Nothing in this class exposes that call, so a screen that needs the monitor item names has nothing to call. I'll add `DbGetMonitorItemList(ref List<string> items)` and import `System.Collections.Generic`.

A false return carries no error by itself. I'll turn it into an `InvalidOperationException` that holds `archiveDB.LastErrorMsg`, log the message, and rethrow. That way the UI gets the real reason instead of a bare false, and thrown failures get logged the same way. I still need to check whether the callers catch and display it. A test should pin down three things: a populated archive returns true with the names filled in, a failing fetch throws with the archive's message, and the error is logged.